Reordering children inside a panel misbehaves in two ways. When the target position is "no position" (-1), re-inserting a child throws instead of appending it at the end. When a child is moved further down the list, it lands one slot past the requested index. Both moves should put children where the caller asked.

In the first loop, each matching child is taken out of parent.Children and put back with Insert(startingPoint, child), after which startingPoint is incremented. If startingPoint is -1, Insert gets a negative index and probably throws an out-of-range exception. I plan to treat -1 as "append": call Children.Add for each child and leave startingPoint alone, so repeated children keep their original order at the tail. Normalising -1 to Count before the loop would not work, because Count shrinks and grows with each Remove and Insert, so calling Add directly is simpler.

The second path calls Remove and then Insert(moveIndex, child). When the child's current index is below moveIndex, removing it shifts every later element up by one, so the insert lands one slot too far. I will check IndexOf before the Remove and decrement moveIndex in that case. Tests should cover moving a child forward and backward by one position, moving to the last index, and a -1 starting point with several children.